In the game modes' star/rank logic, a local variable named `rank` holds a fractional bar-fill threshold, not a rank. DefaultMode also uses `rank` for an integer rank elsewhere. Readers confuse the two. Rename for clarity, and drop single-use temporaries, without changing behaviour.

In TimeTrial the star-loss check computes a value called `rank` as one minus the fraction of OverallTime left after that rank's time. It then compares BarFill against it. DefaultMode does the same with PreviewBarFill against ranks[rankIndex] over ranks[2]. In both, `rank` is really the bar position where a star is gained or lost. DefaultMode also declares `var rank = 0;` after computing the final result, which makes the overloaded name worse. I'll call the threshold `rankThreshold` in both modes. I'm keeping the integer `rank` because it is an actual rank. I'll also inline the one-off `target` temporaries into the BarFillTarget assignments.

This is only a rename plus inlining. Guards such as `OverallTime > 0` and `ranks[2] > 0`, the comparisons, and the unlockedRanks flags stay exactly as they are. The comment saying the TimeTrial threshold divides by OverallTime with no zero check is still accurate afterward, and I'm not addressing it here. Existing behaviour tests should still pass unchanged. A good check is that star unlock and loss timing stay identical across the zero and non-zero guard cases.